Remote copy transfers are broken: whether downloading (mode 1) or uploading (mode 2), the command sent to the remote side is just the bare remote path, with no copy command in front of it. The remote end therefore never starts a copy session. Both directions should issue a proper remote-copy command so transfers actually happen.

In the transfer routine's switch, case 1 and case 2 both call RunScan with StringValue.Concat(StringValue.FromText(""), remotePath). The prefix is an empty string, so the remote side receives only the path. Case 1 then sends a null terminator and checks whether receivedData starts with "D", so it is clearly acting as the receiving end of the copy protocol. Case 2 reads the local file length from FileEntry and prepares initial data, so it is the sending end. Neither can work unless the remote process has been started in the matching mode.

The fix is to fill in the empty prefix: "rcp -f " for the fetch in case 1 and "rcp -t " for the upload in case 2. The trailing space matters, because remotePath is appended directly. A test should capture the command string passed to RunScan for each mode and check that it is the right rcp prefix followed by the path. It would also help to cover a path containing spaces, which is probably not quoted.